In the summoning code, the local holding the loaded asset is called `obj` in both the synchronous path and the async-completion path. The name hides the fact that it is the character prefab and not a spawned instance. It should be renamed so readers don't confuse the template with the summoned creature. Behaviour must not change.

In two places the summoning logic gets a GameObject from the resource system. One is `ResourceManager.LoadAsset(path, AssetBundleHint.Characters)` when the asset is already loaded. The other is `request.Request.asset` once an async load finishes. In both it pulls `CharacterStats` off that object and passes the stats to `SummonCreature`. The local is named `obj`, which reads like a live scene object. It is actually the loaded asset, probably the prefab that `SummonCreature` instantiates from. Someone editing here could easily assume it is safe to modify or position it directly.

I'll rename it to `prefab` in both blocks and keep them consistent. I won't touch the null checks, the `GetComponent<CharacterStats>()` call, or the `SummonCreature` arguments. Each variable is local to its block, so nothing outside needs changing. Since behaviour is identical, the existing summon tests for both the already-loaded path and the async path should pass unchanged. No new test is needed.